When someone signs up on Android with a username that is already taken, the app doesn't say so. That error is currently treated the same as "phone has been used", so the user gets no useful feedback. Missing-username and invalid-birth-date validation errors also have no specific message. The sign-up screen should show a clear dialog for each of these three cases so users know what to fix before trying again.

In the sign-up activity, the method that turns a `SignUpError` into text handles the email-in-use case by putting an error on the email field. Everything else falls to `APP_GenericError`. The handler that reacts to errors has a `PhoneHasBeenUsed` branch that only resets `ViewModel.SignUpError` to `Success`. The root cause is in the shared error enum, where `PhoneHasBeenUsed` is an alias of `DuplicateUsername`. Because of that, a duplicate username arrives as "phone used" and is quietly swallowed. I'm making `PhoneHasBeenUsed` its own member so the two can be told apart. That lets me add a separate `DuplicateUsername` case without a duplicate case label.

For `DuplicateUsername`, the text method returns `SignUp_ErrorDuplicateUserName`. The handler shows an AlertDialog using the `title` and `dialogMessage` already worked out earlier in that method, probably from that text method. It then resets the error to `Success` so the dialog doesn't fire again on the next property change. `PhoneHasBeenUsed` keeps its plain reset. For the validation switch, `MissingUserName` and `InvalidBirthDate` follow the same builder pattern as the terms-and-conditions case, each with its own string resource.

Splitting the enum changes the underlying value of `PhoneHasBeenUsed`. Any code that maps server responses to this enum, or that compares it with `DuplicateUsername`, needs a look. The new string resources also have to exist. Tests should check three things. A duplicate username shows the dialog with the duplicate-username text and resets the error. Phone-used still resets with no dialog. Each of the two new validation errors shows its own message.